The self-medicine history grid on chart 7102 should load older entries when the user scrolls to the end of the list with the mouse wheel. Once nothing older remains, further scrolling should leave the list unchanged. Today older history only appears after a programmatic viewport jump, so real wheel scrolling is not covered.

The current test in JobTests_SelfMedicine reads the oldest 일자 in sprHistory and calls SetViewportTopRow to the last row. It then expects the oldest date to move from 20261006 to 20261001. That jump is not what a user does. The paging probably needs to fire from a mouse-wheel event on the spread, so the form likely needs a handler for that event that fetches the next older block when the bottom is reached. That other code still needs a look.

I'll have the test raise OnMouseWheel through Screens.Raise with a delta of -120, twenty times per pass, over three passes. I'll record the oldest date before each pass. This covers the edge case where nothing older exists: the third reading must still be 20261001, with no error. So the test pins down both the load on reaching the end and the no-op once history runs out.